When a bank statement is imported again and writing the new transactions fails partway (for example because the disk is full), the days the import replaces are already gone from Umsätze. The account then lacks bookings that were there before. A failed import should leave the database exactly as it was. The bookings of the replaced days must still be there after the error message is closed and the database is reopened.

Today the parser's write paths (EBICS, SSC and the third path near them) run several steps one after another on the connection. They are SetBuchungIDs, SucheUms, the rules, possibly deleting days that the new statement covers, and finally UmsWriteDb. Each step commits on its own. If UmsWriteDb fails, the earlier deletions have already persisted. So reimporting the same MT940 with one row that cannot be inserted leaves the account with fewer bookings than before. The test sets that up with a trigger that aborts the insert of the 1500,00 salary.

I'll open a transaction with m_DB.BeginTrans after SetBuchungIDs, covering matching, the deletions and the write. I commit only when UmsWriteDb returns a non-negative count. A negative count returns false without committing. The catch block calls RollbackTrans before logging and showing the message. The follow-up steps (CheckKorrekturBuchung, SaveUmsStand) stay outside the transaction. I'd rather not widen the transaction to them, because their behaviour on failure is a separate matter. On the early-return path nothing commits, and whether the open transaction is rolled back there or left hanging still needs a look.

The test imports the statement once successfully, then installs a trigger that raises "database or disk is full" for the 1500,00 row and imports again. The failure path shows a MessageBox, so the import runs on a UI thread with a timer that closes open forms. The test asserts that the result is false, closes the connection and reopens it from DBPath. After reopening, both bookings, -50,25 and 1500,00, must still be there in BuchungsID order. That is proof that the rollback took effect on disk, not just in the session.